MasterpieceUtil and the other config helpers wrap every getMiniJson result in a redundant cast to Dictionary<string, object>. This noise obscures what each loader does. The call sites should use the loader's result directly, consistently across every helper, with no change in behavior.

Right now getConfig in MasterpieceUtil loads "masterpiece" once, casts it with `as Dictionary<string, object>`, and caches it in config. getSkillData reloads "player_skill" on every call and applies the same cast. For the cast to be removable, getMiniJson has to already return, or be about to return, a Dictionary<string, object>, so I should confirm that against ConfigManager first. If the return type is still object, dropping the cast breaks the build. If the return type is already the dictionary, the `as` is a no-op. It can never produce null on a type mismatch, so removing it changes nothing. A null from a failed load still flows through exactly as before.

I'm dropping the cast rather than switching to a hard cast because any cast here only restates the return type. The same pattern appears in GodRingUtil, HeartUtil, SoulWeaponSkillUtil, PiFengUtil, TalismanData, SkillConfig, ShopConfig and the rest, so they should all change together. The caching difference stays as it is: getConfig caches, getSkillData reloads on every call. Testing mostly comes down to a clean compile. Beyond that, a test should check that getConfig returns the same cached instance on repeated calls, and that getSkillData returns the "player_skill" dictionary.